The daily cleanup of old log files deletes too much. Files whose names merely start with the same base name as the current file, and not just the dated copies of it, get removed. A database error while purging old rows can also abort the whole cleanup run. Cleanup should remove only the dated copies of each file and should not stop when the database purge fails.

Today the file cleanup builds a prefix with Path.Combine(directory, baseName) and removes every file in the list that starts with it. That is a plain string comparison. A base name like "log" therefore also matches "logger_2024…" or "log_extra_…", and those get deleted too. The dated copies seem to follow the pattern base name, underscore, date. So I append "_" to the prefix. I also require that the last underscore in the file name without extension sits exactly at baseName.Length. That rejects names carrying a further underscore suffix, such as a different file whose base is "log_extra". The catch is that a base name that itself contains underscores still works, because its own underscores come before that position. A date part containing an underscore would be wrongly rejected, so the date format needs checking.

Separately, the call to databaseManager.RemoveItemByTimestamp can throw, and that would skip the file pass after it. I wrap it in a try and catch and ignore the error, keeping it best-effort. Tests should cover these cases: "log_<date>" is removed, while "logger_<date>" and "log_extra_<date>" are kept, and the file cleanup still runs when the database throws.